The project is moving from the MsgBoxDormeFen message dialog to MsgBoxThinkSoft, and the error dialogs raised when a lookup query in PrisaTroTrans fails or finds no record still use the old dialog. The user master form also needs to load the POS ini system configuration during construction without creating a PrisaTroTrans instance. Both should work after the switch.

In this file, two lookup helpers catch exceptions, including the "Record not found" one they throw themselves when the first table is empty. They show the message in a MsgBoxDormeFen dialog, dispose it, and return an empty string. Those dialogs need to become MsgBoxThinkSoft with the same arguments: title, trimmed message, empty button mode, True. The same swap is happening across the other forms, so the calls here have to follow. The behaviour stays the same: one dialog, then an empty return.

SystemCfg_FromPOSINI is an instance Sub today. Frm_User_Master's constructor is going to call PrisaTroTrans.SystemCfg_FromPOSINI() in place of its own SysConfig(), so the method has to be Shared. The other choice is to build a throwaway PrisaTroTrans there, but a partial form class is heavy to create just to read config. Making it Shared means its body cannot use instance members. get_dataset_from_Evvotia is becoming Shared in another part of the class for that reason. The rest of what the method touches still needs a look for any instance state. A check should confirm that the user master form opens with the configured values and that a failed lookup shows the new dialog and returns "".